Passive skill events raised from the attack action pass only one counterpart unit: the single target on attack and dodge, or the single attacker for the target's side. The battle code is moving to events that take a group of counterpart units, so that one event can speak for several units, and this action must feed that form. Each hit or miss should still fire the same four events with the same meaning. The file also imports the binary serialization formatter, which it never uses and which should go.

Right now the attack action raises four passive skill events through Battle.PassiveSkillManager.Instance.RaiseEvent. OnAttack goes with the attacker as source and targetUnit as counterpart, and OnAttacked the other way round. When the hit check fails, OnDodged goes from the attacker and OnDodge from the target. Each call hands over one unit as the counterpart. The passive skill side is probably being reworked to take a collection of counterparts, since an area attack or a wave-wide trigger involves more than one unit, so these single-unit calls will no longer fit.

I mean to keep one RaiseEvent form and wrap the lone counterpart at each call site in a one-element array, new[] { targetUnit } or new[] { attacker }, rather than keep an overload that takes a single unit. Two forms would let callers drift apart and would double what the manager has to handle. Since the element types are inferred, each array should take the type of the unit variable. Whether that matches the parameter type RaiseEvent now expects still needs a look, as does any other caller of RaiseEvent elsewhere. I am adding a using for DRADELOR.Battle for the battle types. The qualified Battle.PassiveSkillManager calls stay as they are, which costs nothing. The unused BinaryFormatter import is dead weight here and in the sibling action files, so it goes.

Source and counterpart must not be swapped, and the order of the events must stay the same: attack and attacked before the hit roll, dodged and dodge only on a miss, before the zero-damage request. A test should check that a hit raises exactly OnAttack and OnAttacked, each with a one-element counterpart array holding the right unit. It should also check that a miss adds OnDodged and OnDodge with the same pairing.